GameLog prints scene loads, settings, state machine changes and job events to the console, but it says nothing about the exploration layer. When the game runs headless or under the test harness, nobody can tell from the output which element's icon is showing, what the interaction menu offers, what a conversation says, which choices are offered or taken, what comments pop up, or which story actions ran. The log should report these as they change, so that a run of RastRoom's poster, closet and mechanic interactions can be followed and checked from the console alone.

GameLog hooks SceneManager.sceneLoaded in Awake and unhooks it in OnDestroy. Each frame it checks the game properties and every state machine's current state, and it prints a "[Start]" line whenever one of them changes. It prints nothing about InteractionIcon, InteractionElementsUI, ConversationElementsUI, ChoiceElementsUI or CommentText, and it does not listen to the story node events. So now that RastRoom has interactive elements and story nodes, the most interesting part of a run leaves no trace in the console.

I will follow the class's existing pattern: read the game's own state after each frame and print only when something changes. I will add an Exploration call at the end of the per-frame routine. Hooking into the UI classes themselves would mean changing game code, which this logger deliberately avoids. For icons I keep a dictionary from each InteractionIcon to its last state: hidden when iconImage is disabled, "detected" with the label text when its color is yellow, otherwise "seen". An icon I have never seen counts as hidden, so newly spawned hidden icons stay quiet. The icon has no link back to its element, so I name it by the InteractiveElement whose parentUIObject child is nearest. I will use `?.id` in case no element is found.

For the menu, an action counts as offered when its Image alpha is exactly 1. The talk icon is dimmed to 0.1 when talk is not available, so any other alpha means that action is not offered. I treat a null UI or an inactive parentElementsUI as "closed", and I treat an unset _menu as "closed" so nothing prints at startup. There is no UI hook for the end of the walk to a talk position. I will watch BasicinteractionStateMachine's currentStateName instead, and when it leaves BasicInteractionAutoMoveState I print the player's position. Conversation lines print as "speaker: text" whenever they change and are not empty. Choice options print numbered, skip empty options, and mark grey ones as taken. A HashSet makes sure each CommentText is printed once.

Story actions come through StoryNodesEventManager's "ExecutedActionNode" event. I subscribe in Awake and unsubscribe in OnDestroy, next to sceneLoaded. I cast eventInfo to a list of StoryNodeAction and print each variableName with its variableValue, trimmed of quotes. The handler is static, and I should make sure StopListening matches a static method group the same way it does an instance one.

There are edge cases. FindObjectsOfType runs every frame, and for each icon that changes it also searches all elements, which is fine in a small test scene. Destroyed icons stay as keys in the dictionary. That is harmless, but it is worth knowing. The numbering of choice options follows the filtered list, so if a slot in the middle were empty the numbers would shift. That will probably do for RastRoom. The check on the choice box uses activeInHierarchy on the "ParentElementsUI" child, which is how the test prefab builds it.

Other parts need to change too: the InteractionUI prefab builder, RastRoom's Interactions setup with its imported story nodes, and the InteractionTests that drive a New Game into RastRoom. The tests should check that the poster is detected with the label "Poster", that the menu dims talk to alpha 0.1, that looking shows the poster's line and returns to free move, that Escape closes the menu, and that the closet's direct action leaves a comment. The log lines then document the same run in the console.